The generic base class for per-needle data stores, and its element-type property, have opaque names: PWJ and JA. Readers of the NeedleData stores cannot tell what the base class is or what the property reports. Give both descriptive names across every store so the code reads clearly.

Right now NeedleDataSingleShapeKey and its siblings derive from PWJ<T>. They build their buffer through PWJ<T>.ZA(buffer, file_v12_7_fixup) and override a Type property called JA. That property evidently reports the element type, since the doc comments describe stores that share Key16 or ShapeFlags as reporting "the same JA". The names PWJ and JA say nothing about their purpose. Every derived store repeats them, so the cost of the bad names spreads across many files. I'll rename the base to NeedleData<T>, to match the NeedleData prefix the stores already use. I'll rename the property to DataType.

This is a pure rename. ZA keeps its name and its arguments, and the getter bodies stay the same. Every subclass has to switch its base type, its ZA call and its override together, or the build fails. That includes the Key16, FKey16, byte, ShapeFlags, SelectionKind, NeedleRangeMark and NeedleAllocationId stores, plus any others I haven't listed. Code that reads JA through the base or through interfaces probably needs updating as well. The doc comments still say "JA" and should read "DataType". No behaviour changes, so the existing tests compiling and passing is the real check. A test could also confirm that the stores sharing an element type still report the same DataType.